The guild shop's refresh countdown shows only minutes and seconds. Any wait of an hour or more is displayed wrongly: 3725 seconds reads as 02:05. Players can't tell when the item list will actually refresh. The countdown should show the full remaining time, hours included.

RefreshTimeSet turns the remaining seconds into a TimeSpan every 0.1 s and formats ts.Minutes and ts.Seconds as two-digit fields. TimeSpan.Minutes is only the minutes component, 0 to 59. Everything above that is silently dropped, so a 7300 s refresh looks like a 1:40 wait. I could use TotalMinutes to keep the mm:ss shape, but a minute count of 121 is hard to read. So I'll add an hours field in front. Hours is only the hours component, which would lose whole days, so I'll show Hours plus Days times 24. That keeps a refresh longer than a day correct instead of wrapping. Zero hours still prints as 00. I'll update the doc comment to match.

The existing guild-shop purchase test should also feed a refresh_time of 7300 s. It should assert that the label starts with "02:01:". I'm leaving the seconds out of the assertion because they tick down while the test waits.